In the test harness, a simulated drag releases the pointer and then advances exactly one frame before settling. A real player's hand rests for a moment after releasing. Scripts that react over the frames following a release therefore get too little time, and drag-driven tests don't match real play. Drags should be followed by a short idle pause. The pause must not run past a scene load.

Right now Drag presses at From, moves toward To over Steps frames, and ends the touch at To. After that it calls Frame once and then Settle. That single frame is the problem. Anything that checks its state a few frames after a touch ends probably sees the world too early, because a real hand stays idle for a while after lifting off. I want to replace that one frame with a short loop of up to six frames and then keep Settle as it is.

Padding blindly is risky. If the release triggers a scene change, the extra frames would run the freshly loaded scene with idle input. So the loop stops as soon as EngineHost.SceneJustLoaded is true. Tests should pin down that drags ending in a scene load still land correctly. They should also show that behaviour depending on post-release frames, such as the building scene's placement and guide line, now matches a real release.